When a user switches to a different catalog in the admin report screen, the scenario combo and the loaded data can get out of sync. Today the combo is rebound after the catalog load finishes, and that rebinding can fire the scenario change handler and load a different scenario than the one the catalog switch picked. The photo report can also show duplicated GENERADOR rows after a reload. After a catalog change, the screen should show the correct scenario's data, and each report dataset should hold exactly one copy of the rows.

Right now the catalog-change path fills DataSet1.ESCENARIO, clears the combo's DataBindings, and calls AsignarEscenarioActual(conn) to pick and load a scenario. Only after that, near the end, does it set Cambiocatalogo = False. Then it resets cboEscenario's DataSource, DisplayMember and ValueMember. The existing comment already warns that rebinding at that point can raise cboEscenario_ValueChanged. Because the guard flag is already off, the handler probably treats the auto-selected first row as a user choice and reloads that scenario, overwriting the one just chosen.

I'll move the rebinding up into the catalog branch, right after the ESCENARIO fill and before AsignarEscenarioActual. At that point Cambiocatalogo is still True, so the handler's guard should swallow the events. I'll also set SelectedIndex to -1 so the combo carries no leftover selection, and the scenario chosen afterwards is what gets loaded. The other option is to keep the rebinding at the end and set Cambiocatalogo = False after it. That still leaves the combo's own auto-selection competing with what AsignarEscenarioActual set, so binding first is cleaner. I still need to check that AsignarEscenarioActual sets the combo's selection in a way that works with the new binding.

Separately, the GENERADOR reload clears the rows in DataSet1 and ReporteConceptoDataset1 but not in ReporteFotograficoDataset1. Since Fill appends, the photo dataset accumulates duplicates, so it needs clearing too. A test should switch catalogs and confirm that the loaded scenario matches the one selected, with no extra ValueChanged load. It should also reload twice and confirm that all three GENERADOR tables hold equal row counts without duplicates.